DestroyOnColl stores each spawned collision effect in a local variable that is cast to GameObject and then never used. This produces unused-variable noise and clutter. The spawn should simply happen, with the same prefab, position and rotation, and without the dead local.

Both collision handlers in DestroyOnColl spawn mToSpawnOnCollision at the parent transform's position and rotation. Each one casts the result of Instantiate to GameObject and stores it in mEffect, and that variable is never read. In current Unity, Instantiate on a GameObject prefab already returns that type, so the cast does nothing. The unused local only produces compiler warnings and misleads readers into looking for later use. I'm calling Instantiate as a bare statement and dropping the local, because nothing here needs a reference to the effect. The early-return guards before the spawn stay exactly as they are.

The same tidy-up goes into the sibling scripts. PlayerShoot and UFOBehaviour do need the returned object, so they keep their variables and lose only the cast. Float values in UFOBehaviour, MotherShipBehaviour and RescueLogic drop their redundant (float)0 and (float)1 casts. None of this changes behaviour. The check is that effects still spawn on both collision and trigger contact, at the same position and rotation.